The debug screen cannot really be used. The Auth, Guest Home and My Stay buttons are built and bound, but they never appear, so no flow can be started from it. Each time the page comes back into view, another search bar and list are stacked under the old ones. The buttons should be visible at the top, and the search bar and list should appear only once. The screen should also be reachable through a setting when debugging.

Today the TestPage constructor creates loginButton, guestHomeButton and myStayButton and wires them up, but it then sets Content to an empty StackLayout with zero padding. So the buttons never render. OnAppearing casts Content to StackLayout and, every time it runs, appends a new SearchBar and list. The first return from a pushed page therefore duplicates the controls. I will put the three buttons in as the StackLayout's initial children. In OnAppearing I will return early if the layout already holds a SearchBar, using OfType<SearchBar>().Any() through System.Linq.

I prefer checking the children over a private bool flag. The layout itself is what I care about, and the check stays correct even if Content is rebuilt. Building the search bar once in the constructor would also avoid the problem, but the current code adds it in OnAppearing on purpose, so I keep that timing. Because of the zero padding, the buttons also run edge to edge. The doc comments need updating. Separately, SetMainPage should open a NavigationPage around TestPage with a TestViewModel when GLAD_DEBUG_SCREEN is "1", then await LoadAsync. A test should show that the three buttons come first, and that calling OnAppearing twice leaves exactly one SearchBar.